The open and save dialogs for XML configuration files label their filter as "zml files(*.xml)", a typo that users see every time they load or save a configuration. It should read "xml files". While I'm in the main form, it also needs tidying: long fully qualified type names for the DTU and serial page fields, a combo-box localization helper that assigns the same key string more than once, a stray double semicolon, and a language-setting call for rtu.rtu_mp that should go. Loading, saving and language switching must otherwise behave as before.

The visible bug is small. Both the "读取XML配置文件" open dialog and the save dialog set their Filter to " zml files(*.xml)|*.xml". The pattern after the pipe is correct, so the right files are already listed, but the label says "zml". I'll change only the label to "xml" in both places. I'm keeping the pattern, the FilterIndex of 2, RestoreDirectory and the save dialog's OverwritePrompt exactly as they are, so only the text in the file-type dropdown changes.

The rest is cleanup. The dtu and port fields are declared as View.DTU.btnDTUParamSet and View.SERIAL.Port, even though homepage.View.DTU is already imported. I'll add a using for homepage.View.SERIAL and write them as btnDTUParamSet and Port. I need to check that no other Port type becomes ambiguous in this file. If something like System.IO.Ports were imported here, the short name would clash.

In the combo-box localization helper, comboBoxItem is first set to "", then immediately to cob.Name + ".Items". Inside the for loop that starts at i = 1, it is set again to that same value. I'll declare and initialize it in one step and drop the repeated assignment in the loop. This only holds if nothing between the first block and the loop reassigns comboBoxItem, so I'll confirm that in the full method first. I'm not changing the loop's logic: the presence check still uses the unindexed key while the value read uses the indexed key, and that stays as it is. The extra ";" after new DataTable("RTU_MessageSet") is harmless and just goes.

Dropping this.SetLang(lang, rtu.rtu_mp, rtu.rtu_mp.GetType()) is the one edit that changes behaviour. After it, rtu_mp no longer has its captions refreshed by this language routine. The other RTU pages still do, and port is still handled. Before I remove the call, I need to check whether rtu_mp still exists on RTUParamSet and whether its text is localized somewhere else. If it exists and nothing else localizes it, removing the call would leave that page in the old language after a switch.

To test, I'd open both the load and save dialogs and check that the filter reads "xml files(*.xml)". I'd save a configuration and load it back to confirm the round trip is unchanged. I'd switch languages and confirm that combo-box items on the DTU, RTU and serial pages still pick up their translated text. I'd also check what the rtu_mp page shows after a language change, to make sure removing that call has the effect I intend.